The row-reading loops in our data access classes use odd, inconsistent names for the running column-position counter. In the personal languages reader it is called vB, elsewhere myint or num. None of these says what the variable is, and a reader has to trace the ++ calls to see it is a column ordinal. I want the counter in this personal languages loop given a clear, conventional name. Readers must behave exactly as before, with the same columns, types and order.

In the loop that fills PersonalIdiomasDto, a local int starts at 0 for each row and goes up by one on every DBNullToNotNull call. It feeds the ordinals for iCvePersonalIdiomas, sCurp, siCveIdioma, sCentroEstudios, siEscrito, siComprension, siLectura and siEstatus, in that order. The counter is named vB, which says nothing about its role. The comment above it already warns that this result set's layout differs from the read and search procedures, so the ordinals are fragile. A name that plainly marks the counter as a column index makes that easier to follow.

I'm renaming vB to i, the usual loop-index name, and it matches the i used in some of the other readers being tidied. I'm not replacing the positional reads with reads by column name. That would be a real behavioural change, and it would depend on the procedure's column aliases, which I haven't checked. I'm also not merging this loop with the read and search mappers, because the comment states the layouts differ. The key is still read with GetInt rather than GetInt16, as the comment notes, and I'm leaving that alone.

The rename is local to the while block, so nothing outside it refers to vB. I only need to make sure no other variable named i is already in scope at that point; the compiler would reject a conflicting declaration anyway. The comment and the empty-result behaviour stay untouched. A test, if one exists, should confirm that a row from this procedure still maps every field to the same ordinal and that an empty reader still yields an empty list.